Saving stage data writes the JSON into the streaming assets folder, yet loading reads it from the persistent-data location through FileController. Saved stage progress is therefore never read back, and the write can fail where that folder isn't writable. The save should land where the load reads it.

In StageDataController, SaveData serializes with JsonUtility.ToJson and then calls File.WriteAllText on Path.Combine(Application.streamingAssetsPath, staticDataFilePath). LoadDataFromFile, per the field's own comment, goes through FileController's persistent-data loader. The same relative path "Data/Stage/data.json" therefore resolves to two different folders. A save is invisible to the next load. The write also throws if the streaming folder is missing or read-only, which is probably the case on device builds.

I'll route the save through FileController.GetInstance().WriteJsonToPersistentDataByThread with the same relative path. That way it uses the same base folder and the same encryption the loader expects, and an existing file is overwritten. This is better than patching the path by hand, because hand-building a persistent path would skip the encryption and the read would fail. The story data controller has the identical mismatch, so it gets the same fix. I'll also update the field's doc comment. A test should save, reload, and confirm the data round-trips, keeping in mind that the write runs on a thread.